Callers read the point from a station lookup on a pipe path under different names: the gas supply main uses one, branching in the layout uses another. The result should carry one name everywhere so every caller builds and reads it the same way.

The gas supply code cuts a main down to the stretch between two stations. It rejects a range shorter than 1e-6 with the message "The main needs a length: its end station after its start." It then starts the kept list with the point `Pipes.AtStation` gives at `from`. It adds each original vertex whose running distance lies strictly inside the range, so a vertex sitting on either end station is skipped. Finally it adds the point at `to` and passes the list through `SectionPaths.Clean`. It reads that point as `.At`, while `Layout` reads the same result as `.Point`. I am settling the result's point field on `P`, and the nearest-point distance on `Dist`, so both reads here become `.P`.

Nothing about the trimming changes. Only the member name does. I could deconstruct the tuple by position instead, but the field name says which part is meant. Any other caller of `AtStation` or `Nearest` probably needs the same rename, and I will search for them. A test should trim a main and check that both ends land on the interpolated station points and that inner vertices are unchanged.